The key-property setters for address, code and runtime entities each name their two change flags differently (bEvent, bChange, bIsValidChanged, notifyChildren, and flags whose names are swapped). The flag names should state plainly which one triggers parent notification and which one raises the property-changed event, so readers and maintainers are not misled.

In this MIRADDRESSKEY setter, a value that differs from the stored key marks the field dirty. It sets bChanged, clears IsValid and IsLoaded, and also sets a flag called bEvent, which only decides whether NotifyParent() runs. The name bEvent is vague. It reads like it controls an event, but the property-changed event is actually driven by bChanged. The sibling setters for MIRCODEKEY and MIRRUNTIMEKEY have the same confusion, and some are worse. In one of them, bNotifyParent gates InternalOnPropertyChanged and bPropertyChanged gates NotifyParent.

I'll rename the flag to bNotifyParent here and use the same pairing everywhere: bNotifyParent for the parent call, and bChanged or an equivalent for the property-changed event. Where the names are swapped, I'll swap their assignments and checks together so the behaviour stays the same. Both flags are set under the same condition, so they could be merged into one, but keeping two keeps each intent explicit. This is a pure rename. Existing tests should pass unchanged, and the one thing worth pinning down is that changing a key still calls NotifyParent and raises the property-changed event for that key.